The helper that decides when a celebrity's next unseen toot unlocks is misleadingly named. It is called an "index" and its locals are named "targetIndex" and "target", yet it returns a completed-levels threshold that is compared against progression. The upgraded-toot path also has a pointless temporary variable. I want these parts to read as what they are, so the unlock rule is easy to follow, while the unlock timing and queued messages stay exactly the same.

CalculateRevisedTootIndex starts from tootProgressionTargets[0]. For each seen toot it adds half the gap to the next raw target, and the caller checks whether GetCompletedLevels() has reached that value. So the result is a level target, not a position in any list. The name, and the locals targetIndex and target, make the comparison in the unlock check read like an index bounds test. I'm renaming the method to CalculateRevisedTootTarget, its accumulator to revisedTarget and the per-step amount to step. The method is private, so the one call site in the tootsToDate == tootsSeen branch is the only other place that needs updating.

While I'm there, I'm dropping the (float) cast inside Mathf.CeilToInt. The difference of two ints converts to float implicitly anyway, and ceiling an integral value does nothing. The halving is still integer division after the ceiling, so it truncates, as the doc comment describes. Its example still holds: [10, 20, 30] with two seen gives 15, then 22. I'm deliberately not touching the arithmetic beyond that, because this is a readability pass and unlock timing must not move.

Edge cases are unchanged. With zero seen toots the result is simply the first target. The loop still reads index i + 1, so tootProgressionTargets still needs more than seenToots entries. In the upgraded-message path, storeMessage is just an alias of toot, so passing toot straight to TriggerFeedMessage is equivalent. A test should pin the documented example (15 after one seen toot, 22 after two) and the zero-seen case, so the rename is shown to be behaviour-neutral.